When a scope capture runs in a mode without drive timestamps, the generated sample times are wrong for sample periods that are not whole milliseconds. A SampleTime of 2500 steps by 2 ms instead of 2.5 ms. Any SampleTime under 1000 gives a step of zero, so every sample lands at the same time. Sample times should follow SampleTime exactly, including sub-millisecond periods, so plotted scope data has a correct time axis.

Right now, for CaptureMode below 1, the loop keeps a running uint `time` in milliseconds. It adds `info.SampleTime / 1000` each sample, which is integer division, so the fraction is thrown away. SampleTime appears to be in microseconds, judging by the divide by 1000. The truncation adds up over a capture, and below 1000 the step becomes zero. Later, TimeSpan.FromMilliseconds turns the uint into the packet's TimeStamp. Switching to a fractional millisecond accumulator would still build up floating error and would change what the shared counter means. So I will keep the ref counter as a sample index and work out each timestamp from it directly in ticks: index × SampleTime × TicksPerMillisecond / 1000. I widen everything to long so the product is not computed in 32-bit arithmetic, though a large enough index and SampleTime can still overflow a long. This also lets streamed chunks carry on one timeline, because the index goes up by one per sample.

The local becomes a TimeSpan. The timestamped branch still reads a UInt32 as milliseconds, and the packet takes the TimeSpan as is. The callers that pass the ref counter probably still need a look: they may assume it holds milliseconds. Tests should check a SampleTime of 2500 gives 0, 2.5, 5 ms, that a SampleTime below 1000 gives strictly increasing times, and that two chunks in a row continue one timeline.